The D flip-flop's asynchronous controls look inverted. The block is documented with inputs D, CLK, SET, RESET, but driving the input called SET forces Q low and driving RESET forces Q high. Anyone who wires a circuit from the documented pin names gets the opposite of what they expect. The documentation and the behaviour need to agree, with reset clearing Q and set driving it high.

In the DFlipFlop case, the code reads input index 2 into a variable named set and index 3 into rst. Then set clears q and rst sets it. The local names, the enum summary and the inline comment all call index 2 SET, yet its effect is a reset. I could fix this by swapping the q assignments and keeping the pin order. That would reverse what index 2 and index 3 do for every existing circuit wired by index. Instead I'll keep the per-index behaviour and correct the naming. Index 2 becomes RESET, which clears Q. Index 3 becomes SET, which drives Q high. Index 2 still wins when both are high, so the comment has to say RESET is tested before SET.

The `nIn > 2` and `nIn > 3` guards stay, so blocks with fewer inputs still treat a missing control as inactive. Any pin labels or symbol definitions for this block elsewhere probably still say SET, RESET in the old order and need a look. A test should check four things: index 2 high gives Q low regardless of CLK, index 3 high gives Q high, both high gives Q low, and with neither high Q takes D only on a rising CLK.